Converting password-protected PDFs to images fails whenever the supplied password is the owner password rather than the user password. The password a user enters should work either way, so that any protected PDF they can legitimately open converts to images without an error.

Right now the image export builds a pdftoppm command line. When strPassword is non-empty it passes the password only through -upw, which pdftoppm treats as the user password. If the document is encrypted and the user gives the owner password instead, pdftoppm probably rejects it and exits with an error, and that error reaches us through the redirected standard error. We don't ask the user which kind of password they have, so the tool has to accept either one.

The simplest fix is to pass the same string through both -opw and -upw, which lets poppler try it as either password. I prefer this over retrying with a second process after a failure, because a retry doubles the work and makes the error handling harder. The empty-password case doesn't change: neither flag is added. Quoting stays the same as it is now, so passwords containing double quotes are still not handled here. Other places that shell out to poppler tools with -upw probably need the same treatment and should be checked. A test should convert a PDF that is encrypted with separate owner and user passwords, once with each password, and confirm that both runs produce the expected image files.